Players cannot open the wood boxes placed on the stage to loot them. Only bots empty them today. Standing at a box and pressing Interact should open its Safe view and list its items. Items should drag into the bag within the mass limit and drag back into the box.

Today `Container` is a plain MonoBehaviour holding `thingSs`, which `SceneReseter` fills and bots drain. The Safe interaction hands `UiPlayer.ins.ToggleOn` the interactable's actor cast to `ITransactable`. A box has no actor, so nothing can be shown. I'll make `Container` implement `ITransactable`. The interaction will fall back to the `Container` found in the interactable's parents, and the example scene will put an "interact" counter of type Safe on each box, which means `Shop.Counter` has to become internal. This reuses the existing Safe UI rather than adding a box-specific one. Since a box is not an `Actor`, the hard `(Actor)_to` cast in `Transaction` has to become `as Actor` so that a move into the box leaves the owner null.

On the interface members: the items in a box were seeded or synced and have no prefab, so `GetSiSs` should link prefabs first. A box has no gold, no mass label and no mass limit, so `TryAddMass` always returns true. A test should cover several things. Interact at the box should show its name. A pistol dragged into the bag should say "Too heavy." when the capacity is short, and should move when it fits, with the box count dropping by one. Dragging it back should restore the count, and there should be no errors.